Tidy a few small spots in the page script that are more verbose than they need to be. There is a redundant cast in the alphabet loop, a boolean that is used once, and a temporary copy of the pointer position. Behaviour must stay exactly the same. The aim is easier reading for whoever maintains it next.

Three places in this page script carry noise that adds nothing. The loop that fills AllLetters starts from (int)'a', but a char converts to int implicitly, and the upper bound already compares against 'z' without a cast, so the cast only makes the two bounds look different. In the pointer handling, isActivAnswer is assigned from ActivAnswer != null and then tested once on the next line. In the drag branch, endPosition is copied from activPointer.Position only so that its x can be read once when computing dx.

I'll inline all three instead of adding comments or renaming things. Each rewrite keeps the same expression and the same evaluation order. The loop still runs from 'a' to 'z' inclusive, and the null check still guards the same block. Reading activPointer.Position.x directly should give the same value, and even if Position is a struct property with a side-effecting getter it is still read exactly once, so that getter needs no look. Nothing else has to change. A test only needs to confirm that AllLetters still holds the 26 lowercase letters and that drag rotation behaves as before.